Every time a payer or unit-glass grid is set up, its column sort-order and display handlers are probably built as fresh delegate objects. Each grid setup should reuse one instance per handler, as other billing grids already aim to, to cut needless allocations.

The nested DelegateCache class holds the column-setup logic for this form, such as SortBillTypesByCodeAndName. The payer and unit-glass callbacks are probably passed as method groups off DelegateCache.Instance, so each grid setup allocates a new Action. I plan to give DelegateCache one static Action field per handler, typed to GridColumnConfigurator or GridColumnBuilder2 over PayerDTO or UnitGlassDTO. That needs a using for System. Each field is filled from Instance on first use, following the pattern the sibling billing forms use. I choose lazy, non-readonly fields over eager static initialisers to stay consistent with them. The fill is not locked, which is harmless here: a race at worst creates two equivalent delegates.

The call sites still need to read or fill these fields. I also need to check that the target methods exist in the other partial parts of the class. A test should confirm that configuring the same grid twice yields the same sort order and captions, and that the cached delegate reference stays the same across calls.